After the settings entries are reset, a setting entry obtained before the reset stops working properly. Calling Apply on it writes the wrong value back into the project settings, and assigning a new value to it fails. Applying or setting an entry after a reset should behave exactly as it did before: existing values are kept, and new values are written through.

In the setting entry, Apply calls SetValue with `(TValue)_value`, and SetValue assigns `_value.Value` directly. Apply already checks `_value != null`, so the field can clearly be null, and a reset probably leaves it that way. Apply then pushes a default instead of the real value, which would turn ExpertModeActive from 1 into 0. SetValue dereferences a null field. GetValue() exists and probably rebuilds or returns the current value object, so I will read through it in both places rather than the raw field. I prefer that to re-populating `_value` inside Reset, because any later caller benefits too. ClearItems also calls base.ClearItems without going through RemoveItem, so per-item removal logic probably never runs on a clear. Removing items one by one from the end keeps that logic consistent.

The test should build the D22Astro entries with ExpertModeActive 1 and LengthMinute 15, keep the expert-mode entry, and reset. It should check that Apply leaves both values at (1, 15). It should then reset again, set the entry's Value to false, and check that ExpertModeActive becomes 0 and the entry reports false.